The code-behind in VmInformationCenter raises compiler warnings that clutter the build output. A local receives the result of TableName() and is never read. OnCommand opens a connection it never uses. In the item-bound handler, the last-column cell is held in a variable named lb, which reads like a control rather than a table cell. The goal is to clear these warnings without changing what the pages do.

In the page startup, TableName() runs inside a try/catch, and its result goes into tableName, which is never read. The only point of the call seems to be that it can throw, which the catch then handles, so I keep the call and drop the assignment. The other page's Page_Load has the same pattern with tbn and gets the same fix. OnCommand calls GetCnn() into cnn at the top, before the switch on CommandName, and cnn looks unused. Removing it should be safe only if GetCnn() has no side effect the cases depend on, such as opening the connection or caching it in a field. I still need to read GetCnn and the case bodies to confirm that, and to make sure nothing later in that method refers to cnn.

The rename from lb to cell in the item-bound handler is cosmetic. The handler still returns early for header, footer and pager rows. For other rows it casts the first control of the last cell to a LinkButton and attaches the confirm prompt. A quick check should show that the build is warning-free and that deleting a row still asks for confirmation.